The document batch size for issue lookups is a bare 990 typed inline, and the same number is repeated in several other services. The value should live in one shared, named setting so the limit is consistent everywhere and can be changed in one place.

In this part of IssueTrackingService, issueDocumentIds are split into batches of 990 before each repository query. The comment explains this keeps each query's Contains list under 990 ids, so 2,500 ids become three queries. The problem is the bare literal. The other IssueTrackingService part, DocumentFilterService, and the sheet-text search each carry their own copy of it. The DocumentFilterService comment ties it to SQLite's default limit of 999 bound parameters. If one copy drifts, queries could start failing only in that code path.

My plan is to point every Split call at a single setting in the Settings constants, Constants.Repository.QueryLimit, and add the using for LannoDor.Settings here. I will not add a local constant per file, because that would keep the duplication. Behavior should stay identical as long as the shared value is 990. The batching comment still describes 990, though a full batch holds exactly 990 ids rather than under 990. A test should check that 2,500 ids produce batches of 990, 990 and 520, and that an empty id set sends no query.